When a cell's text can't be converted to a simple-valued property's type, applying the data throws a FormatException and aborts. Such a cell should count as a normal failed assignment instead: it gets logged, propertyApplied isn't called, and processing carries on.

For simple value types the loop builds a PropertyReference for the component and property name, then calls SetValue with the cell value. It decides success by reading the value back and comparing it with Equals. A setter that stores something different is already handled as a failure, with logging and no propertyApplied call. A cell whose text doesn't parse as the property's type is different: it throws FormatException out of SetValue. That skips the read-back check and probably stops processing of the remaining cells.

I'll wrap SetValue in a try that catches only FormatException and does nothing with it. The existing read-back then sees the old value, set becomes false, and the failure goes down the same logging path as a mismatched setter. I won't catch Exception broadly, because other errors still signal real bugs. One edge case: even if the property already holds a value, the comparison would not report success after a failed conversion, since the cell's text doesn't equal a value of the property's type. I'll update the comment to cover both failure kinds. A test should feed a non-numeric string into an int property and check three things: no exception escapes, the failure is logged, and propertyApplied isn't invoked.